The test project has three copies of the code that connects MainForm over TCP to a loopback listener and reads what the program sends. The channel-dialog tests carry a private callback helper. The hosted-tab tests carry their own connection class. One main-form test builds the listener inline. The copies already differ in small ways, such as whether the form is marked as running, so a fix to one does not reach the others. I want one shared way to get a linked form and read its output, used the same way by every test that needs it.

Today the channel-dialog tests use a static `Linked` helper. It starts a `TcpListener` on loopback port 0 and creates a `MainForm`. It points the form's options at that port, asserts that `connect()` returns 0 and accepts the client with a 3000 ms receive timeout. It then hands the test body the form, a `StreamReader` and the `TcpClient`. The hosted-tab tests have a nested `Link` class that does nearly the same but implements `IDisposable`, exposes `Read()` and also sets `Form.isRunning = true`. `SendCommandReachesATcpListener` repeats the whole setup inline. `AppPath` sits as a private static in the main-form tests. Three copies of socket plumbing is the problem.

I prefer the disposable class over the callback style. A `using` block reads more plainly than a lambda. Asserts land directly in the test method rather than inside a delegate. The hosted-tab tests already use that shape, so moving `Link` into `TestUtil` as a nested public class means those tests only change their type name to `TestUtil.Link`. The channel-dialog tests then take `link.Form` and replace each `reader.ReadLine()` with `link.Read()`. The request-interval test checks `client.Available` to prove nothing more was sent. It needs the socket, so `Client` becomes a public field on the shared class rather than staying private. `AppPath` moves into `TestUtil` at the same time, along with a small reflection `Call` helper. This gives other test files one place for these pieces.

One behavioural difference needs care. The old `Linked` never set `isRunning`, but the shared class does. In the dialog tests and in `RequestIntervalsDriveTheCo2AndPowerRequests`, the form will now be in the running state. That is probably closer to how the program really sends requests. Still, I need to check what `isRunning` gates in `MainForm`. Otherwise the tick-driven CO2 and power requests might start sending earlier, or from another path, and break the test's "nothing available yet" assertions. The order of teardown also shifts. The old helper closed the client before calling `form.disconnect()`, but the shared `Dispose` disconnects first, then closes the client, stops the listener and disposes the form. Disconnecting while the peer is still open seems the gentler order.

The old helper built the address from `IPAddress.Loopback.ToString()`, and the shared class uses the literal "127.0.0.1". For IPv4 loopback both give the same address. The receive timeout stays at 3000 ms, so a missing line still ends as an exception rather than a hang. Port 0 still lets the OS choose a free port, so tests running side by side do not collide.

Beyond this file, `System.Net`, `System.Net.Sockets` and the now unused helper leave the dialog tests. The hosted-tab tests lose their nested class and those usings. The main-form tests swap `AppPath` for `TestUtil.AppPath` and rewrite `SendCommandReachesATcpListener` on `TestUtil.Link`. `TestUtil` gains the socket, IO, text and Xunit usings, because the constructor asserts on `connect()`. Its summary comment should mention the TCP link.

No new product behaviour is tested here. The existing assertions must hold unchanged. The wind-interval dialog must still send a read and then a write with the expected `RID:0x1C` command and show "書込み完了" and "5分". The CO2 altitude dialog must still read 900 and write 1000 as `0x3E8`. The interval test must still see no traffic before the final tick, exactly one CO2 and one power request after it, and silence afterward. If any of these change once `isRunning` is true, that is the point to stop and look.